Entering an unparsable value, such as "yes" for a true/false setting or "abc" for a number, makes the property update crash. Setting a bool property to null throws inside SetValue. Invalid input for bool, nullable bool, int and nullable int properties should be refused, with the property keeping its old value, instead of failing.

Today the conversion branches for bool, bool?, int and int? only assign convertedValue when TryParse succeeds. A failed parse leaves convertedValue null. The later comparison against the current value then sees a difference and goes on to set null. For a non-nullable bool or int, SetValue throws. For the nullable types, the same path would probably clear the value silently, even though the user typed something, not an empty string. That empty case is handled by its own branch, which I leave alone. The fix I want is to return false right at each failed parse, so nothing is written and the caller learns the edit was refused. I could instead keep convertedValue null and skip the comparison when it is null. But that would confuse "invalid" with a legitimate null for the nullable types, so an early return is clearer.

I still need to check how callers treat the false return. It probably already means "no change". The string branch and any other types below need a look too. Tests should pin down that an invalid bool or int leaves the old value and returns false without throwing, that an invalid input to a nullable property does not clear it, and that valid values still apply.